The vehicle tests have several overlapping small tests. The emergency-lights test only checks that every mode eventually reaches brightness 0 and 1. It never pins the starting four-light pattern of each mode, except SquaredIncrease in a separate test. Distance dimming is only checked for AlwaysOn. Manual-reverse readback also has its own test, apart from the car settings test.

I want one emergency-lights test that checks each flashing mode's starting pattern and its range while the lights are dimmed by camera distance. Readback should be checked inside the existing car test. The result should be fewer tests that cover more behaviour.

Right now `EmergencyLights_EachModeFlashesAndSirenPlaysUntilSwitchedOff` builds the lights with `Lights(Mode.LinearIncrease, 6f, 6f)`. It loops over the six flashing modes and runs 60 frames for each, recording the per-light minimum and maximum from `Flares`. It asserts every minimum is 0 and every maximum is 1. A mode whose lights are in the wrong phase, or out of order across the four flares, would still pass, because each light sweeps the full range anyway. Only SquaredIncrease has its starting shape pinned, in `EmergencyLights_SquaredIncreaseIsMaxAtEndsAndZeroInMiddle`, which expects { 1, 0.25, 0, 0.25 } straight after `ChangeLightsMode`. Distance dimming is covered only by the AlwaysOn test at 20f/5f, which expects 0.25.

I plan to fold both concerns into the looping test. First, I place the camera at twice `distanceMin` by calling `Lights(..., 12f, 6f)`, so every brightness is halved. Next, I pair each mode with its expected four-flare pattern and assert it right after `ChangeLightsMode`. Then I keep the 60-frame min/max sweep, expecting a maximum of 0.5 instead of 1. This one loop checks three things per mode: the phase layout, the full sweep, and that dimming applies to the flashing modes, not just AlwaysOn. The standalone SquaredIncrease test becomes redundant. Its pattern reappears halved as { 0.5, 0.125, 0, 0.125 }, so I delete it. The other patterns follow the same logic. The linear modes step in 0.125s, SquaredDecrease is the complement of SquaredIncrease, and Sinusoid and Cosinusoid alternate between 0 and 0.5 in opposite phase.

I could add a separate dimming test per mode, but that would bring back the overlap I want to remove. Halving the existing run is cheaper and catches more.

There are a few edge cases. Every expected value is a multiple of 0.125, which floats represent exactly, so the array equality and the `Assert.Equal(0.5f, b)` checks should not suffer from rounding, provided the code computes brightness by exact scaling. That is worth confirming if a case fails. The per-mode pattern assertion assumes `ChangeLightsMode` resets the phase so that `Flares` reflects the start immediately. The old SquaredIncrease test relied on this already, but now all six modes depend on it. The loop starts on LinearIncrease, which is also the constructor mode, so I assert its pattern after the explicit `ChangeLightsMode` call, like the others.

For the car, I drop `Car_ManualReverseReadsBackWhatWasSet` and add `Assert.True(car.ManualReverse)` next to the existing `autoReverse` check in the settings test. After this, only the `true` direction of the readback is asserted. The siren and switch-off checks at the end of the lights test stay as they are. Other test files in the suite are getting similar trimming and consolidation, but nothing here depends on them.